Tidy up the update-file transfer flow in the pre-settlement update state. The revision check, the chunk copy and the next-flow selection carry noise: a redundant unsigned cast around an enum comparison, needless Array casts on byte buffers, and a local that is declared but never used. The code should read plainly and behave exactly as it does today.

The revision guard compares `UpdateFileType` against `UpdateStateUpdateFileType.Configs` by casting both sides to uint. C# already compares enum values by their underlying numeric value, and the comment above the check says the logic depends on that order. So comparing the enums directly gives the same result and states the intent more plainly. The one case where dropping the cast would change anything is an enum with a signed underlying type that holds negative members. The uint cast would turn those into very large values. I should confirm the enum's declaration has no negative values before I change it. The chunk copy passes `getUpdateData()` and `chunk` through explicit `System.Array` casts. Both are byte arrays, so they convert implicitly and the casts are just clutter. I keep the long casts on the offset and length, because they select the same `Array.Copy` overload as before.

In `goNextFlow` the local `fX` is declared but never used, probably left over from an earlier edit. Removing it clears the warning. Nothing else in the file has to change. A test should confirm three things. The revision step still returns early for file types below Configs and proceeds for Configs and above. A chunk written at a given offset matches the source bytes. The reboot and next-file choice is unaffected.